The paging arrows in the Facebook inbox, remove and friends lists are wrong. The right arrow stays enabled one page too long, so the user can step onto an empty page. For example, with 25 entries it only turns off when the page index reaches 3. The left arrow goes dark after one step back and does not come back on. Once an arrow is disabled, moving the other way never turns it on again. Each arrow should be enabled exactly when there is a page in that direction, so users can browse back and forth without dead ends.

Each toggle tab keeps its own page index in PageOnToggle. NextPage increments the index and calls ManageArrowStatus with the index, a limit and RightArrow. PreviousPage decrements the index and calls it with the index, 0 and LeftArrow. From the forward call, I take ManageArrowStatus to disable the arrow once its first argument reaches the second. I still need to confirm that against the helper.

The forward limit is (int)(count * 0.1f) + 1. That is the number of pages, not the last zero-based index. With 25 entries the pages are 0 to 2, but the limit is 3, so the user lands on an empty page 3 before the arrow disables. Exact multiples are worse: 20 entries gives 3 instead of 1. The backward call passes the index first and 0 second. Under that reading, "index reaches 0" holds for every non-negative index, so the left arrow disables after any step back. Nothing in either method ever re-enables the opposite arrow.

My fix computes the last index as (count - 1) / 10 using integer division. That gives 2 for 25, 1 for 20 and 0 for 10. For an empty list it gives 0, because C# truncates -1/10 toward zero, so the right arrow disables at once. I leave the Mathf.Min cap of 5 as it is. In PreviousPage I swap the arguments so the check becomes "0 reaches the index", which disables only at page 0. I reuse the helper instead of writing new conditions. Moving forward always makes a previous page available, so NextPage sets LeftArrow.interactable to true first. PreviousPage does the same for RightArrow. The comment's worked example needs updating to match.

Tests should run each tab with 25, 20, 10 and 0 entries. The right arrow should disable exactly on the last real page, and the left arrow only on page 0. After stepping forward and back, each arrow should be enabled again. I should also check what state the arrows start in when a tab is switched. That happens outside these methods, and it may still show a stale state.